The Dispose overloads in the native-wrapper classes of Bentley.RalmeNo.Dgn take a boolean parameter called A_0. That name says nothing about what the flag means. Readers should see right away that it marks explicit disposal, so the release logic can be understood and maintained without guessing.

Each of these wrapper classes has a protected virtual Dispose(bool) that calls ReleaseNative only when the flag is true. One of them carries a doc comment saying only explicit disposal releases the native object and the false path does nothing. The parameter is named A_0, which is unclear and forces the reader to lean on that comment. I will rename it to disposing in both overloads, the conventional name for this pattern, and update the if test to match. The bodies, the MarshalAs(UnmanagedType.U1) attribute and the virtual signature stay as they are. A positional rename cannot break callers that pass the argument positionally. Derived overrides keep working, though they should probably get the same name.

A sibling file has the same problem with a local named flag that tracks whether UnitsConverter.Construct succeeded. I will rename it to constructed and adjust its comment so it reads as the other renames do. Nothing changes at runtime, so a test only needs to confirm the code still builds and that Dispose(true) still releases the native object.